On the Spline Tools panel, the Spline Chamfer, Spline Extrude and Spline Tube buttons do not do anything useful yet. Copy Curve and Paste Curve on that panel are not wired to anything either. Users expect these buttons to work like the existing menu commands on the selected spline. Chamfer should cut the selected corner using an amount and Apply. Extrude should build a mesh from the spline when the user drags in the view. Tube should open the tube tool. Copy and paste should duplicate the spline.

Right now the panel's activation methods for chamfer, extrude and tube all go through ActivateTool with a string name ("SplineChamfer", "SplineExtrude", "SplineTube"). That path probably does nothing meaningful for these three. The designer already has the pattern I need: OpenSplineVertexLatheSimpleTool calls OpenTool on curveLatheSimpleOp in ObjectMode.vertex with the same false/true flags. So I'll add ChamferCurveOp and ExtrudeCurveOp fields to the designer and construct them next to the other ops. I'll also add OpenSplineVertexChamferTool and OpenSplineVertexExtrudeTool in the same style, and point the panel's activation methods at them. Tube already has a menu item, so I'll simply PerformClick mnuModelingSplineTube rather than duplicate its setup. Copy and paste likewise go through the existing menu items, handed to splineToolsControl in HandModControlCommandsOn, just as the vertex panel does.

The chamfer needs the selected point on the spline and the amount from the vertex panel's curveChamferCtrl. With the middle point of three selected and an amount of 5, Apply should leave four points. Extrude is driven by a drag in the view. The test should check that it adds exactly one character and that the current component ends up with polygons. The tube test should confirm that curveTubeOp becomes the current operation, and then close it. The copy/paste test should check that a new character is added with the same point count as the source spline.